Several calculator model classes map their buttons to operation names that the shared operation enumeration probably does not define, such as ABDIVC, ENGBACK, OPENPAR, MMINUS, CBRT, LOG, EE and PLUSMINUS. The shifted log, memory, permutation and hex keys have no defined values either. As a result these models probably do not build, and their keys cannot reach the engine. Each button should send the operation the engine already handles for that key, the same way on every model. Stored history must keep working, and it refers to operations by member name.

Right now, ButtonAporBdivC, ButtonEng, ButtonGrades, ButtonOpenPar, ButtonClosePar, ButtonMin, ButtonMrAdd, ButtonSqrt, ButtonLog, ButtonExp and ButtonMasMenos each pass SetOperationButton an OperationType chosen by IsShiftPressed. Many of those names look like guesses at the key legend rather than the enum's actual members. The engine probably knows them as AXBDIVC, DDIVC, ENGARROW, GRADESARROW, BRA0, BRA1, MRMIN, MRADD, SQRT3, LOG10, EXP and CHANGESIGN. The shifted targets KLOG2, KLOG10, KMINDISPDT, KMDENS, KLOGXBASEY and PERM, along with HEX, have no values in the enum. The same block is copied into several model classes, so every copy has the same problem.

I could instead add the guessed names to the enum as aliases, or rename existing members to match the legends. The enum's header rules both out. History strings store an operation as '#' plus its member name, so renaming a member changes the stored tokens and breaks saved history. Aliases would give the engine two names for one operation, and only one of them would be handled. So I point each button at the member the engine already uses. I only add the genuinely missing shifted keys, numbered 54 to 61 after DOUBLECERO at 53 and well below REMOVE at 106, which must keep its number. MRCE goes in that range too. The header comment needs to say that the free range now runs to 61 and that those keys belong to models the base Calculator does not handle yet, so nobody expects them to compute anything.

Shift on ButtonEng now sends ENGARROW, which ButtonEngBack also sends, and shift on ButtonGrades now sends GRADESARROW, as ButtonHms does. The doc comments in the sibling models that call these "separate" or "distinct" become false and must be reworded. The comment on ButtonMMinus has to name MRMIN instead of MMINUS. I need to apply the same edits to every model file carrying this block, and I should search the project for any other use of the old names.

Tests should exercise real key sequences against concrete models rather than the enum alone. On the Fx82SX, 12 + 7 = should show "19.", and 2, shift-multiply, 10 = should show "1024.". Memory-in of 5, then MrAdd of 3, then recall should show "8." and leave MR at 8. On the Fx100C, Mode 5 should select Rad and Mode 4 should select Deg, and sin 30 should then read "0.5". On the SL300, a plain multiply and divide chain is enough. Together these pin down that the remapped memory keys reach real engine operations.